The records we queue for the web portal get a header DataType that varies from sender to sender for no consistent reason. Transaction item components, their cleardown and single-data records, and invoices use Bulk. Other senders use SET, OutBound, Object, Create or Insert for what is plain record data. The header type is supposed to say how the portal should handle a record, so this mix makes ordinary data look like it needs special handling. We want every ordinary data record to go out with one uniform data type. Genuine status updates should keep a type of their own.

Today every sender builds its header through CreateHeaderSection(id, typeName, DataType). In this file, the transaction item component cleardown, the single-data record, the per-field transactionitemcomponent record and the invoice record all pass DataType.Bulk. None of them is bulk in any real sense. Each one is a single exchange item saved under one key with SaveToQue. The other senders have the same drift. Transaction uses SET, row confirmation and collection use OutBound, company and skiporder use Object, and transactionitem and matorder use Insert. The enum value seems to have been picked per author rather than by meaning, and the existing comments already admit that meaning lives elsewhere. For example, deletion is signalled by the "deleted" record, not by the header type.

The fix is to pass DataType.Normal for every plain data record. I am not adding a new value, and I am not trying to map each sender onto whichever of Bulk, Insert or Object "fits best". Those distinctions carry no behaviour the payload doesn't already express, so keeping them would preserve the confusion. The one real distinction is the skip job status update, which moves to DataType.UpdateStatus so that it still stands apart from normal data. Everything else about these senders stays as it is: the keys passed to SaveToQue, the "wid" items, the "0" key on the cleardown, and the order in which cleardown comes before component records.

Before I finish, I still need to check a few things. Anything on either side that reads DataType to route or process records has to accept Normal. The old values may become unused and could be retired, but other files probably still reference them. Normal and UpdateStatus need to exist in the enum. A test should pin down the header type for each of these senders, including the cleardown with id 0 and the invoice path. It should also check that the cleardown is still queued before any component record.